The zombie factory loads its shared prefabs, such as the blood effect, but it never loads the zombie blood-stain and broken-zombie prefabs. Those two effects cannot be spawned. Both should be loaded alongside the other zombie prefabs so they are ready when zombies are hit or destroyed.

In its setup routine, ZombieFactory loads each zombie-related prefab with PrefabAssetManager.Load, using zombiePrefabLocalPath plus a resource name and casting the result to GameObject. ZombieBeAttacked, ZombieBlood, SummonActionSide and MetalChip are loaded this way. The ZombieBloodStain and ZombieBroken assets are not, so nothing can instantiate those effects. I'll add two loads right after _PrefabBlood, into _PrefabZombieBloodStain and _PrefabZombieBroken, following the same pattern. Keeping them in the same block means they load once, at the same time and from the same folder as the other effects, rather than being loaded lazily at the spawn site.

The fields need declaring in this class if they aren't already, and whatever spawns these effects still needs a look. If either asset is missing, Load probably returns null, and the as-cast keeps it null. Spawn code should tolerate that. A test should confirm both fields are non-null after setup.